The exceptions tab of the instance configuration manager adds its Last and First Occurence columns with the named argument allowSorting. That name no longer matches the table column API's third parameter, so the view must be updated to keep building and keep both date columns behaving as intended.

Today the exceptions table lists every exception, newest last occurrence first, with ties broken by the newest first occurrence. Both date columns pass allowSorting: true by name to Columns.Add. The other views are being updated the same way: the email, session and failed-login tabs swap that named argument for a plain positional true. The email queue tabs move their OrderBy: true argument to a chained .OrderBy(true). So the third parameter is probably being renamed or repurposed. The reworded login comments suggest that the true now adds the time to a date column, although I still need to check the new signature.

Passing true positionally is the smallest fix, and it keeps the intent in both columns. The other columns keep their calls unchanged. A test or a look at the rendered tab should confirm that the project compiles, that both date columns still show what is expected, and that the row order is unchanged.